The order treatment service tests leave most of the in-hospital query surface and all of the group-order features untested. Nothing exercises the doctor-order and order searches by ward and bed, the execute-order list, order labels with their print-flag update, patrol cards, or the patient meal list. Nothing covers creating, editing, listing and deleting department group orders, the user/group-order links, or personal user orders. The wanted outcome is tests that pin down these behaviours, including their return codes and error messages, so that later regressions in these service calls are caught.

The test class already has a `Count` helper that counts matching rows. It runs an UPDATE that sets `patient_id = patient_id` under a WHERE clause and returns the affected row count. This only works on tables that have a `patient_id` column. The group-order tables I want to check, `group_order_master` and `group_order_items`, probably have no such column. So I need the helper to take the column name to self-assign. I'm adding an optional `strColumn` parameter that defaults to "patient_id". Every existing call keeps working unchanged, and new calls can pass "title" or "order_text". I prefer this to a separate SELECT COUNT helper because `T.Sql` apparently returns affected rows, and reusing that keeps one counting idiom in the file.

The `InHospital` fixture inserts `nursing_class` as a literal 1, and one existing assertion checks `nursing_class = 1`. Both become values built from `IHDEnumNursingClass.FIRST_CLASS`, matching how `patient_condition` is already passed. That assumes FIRST_CLASS maps to 1, or at least is used consistently on both sides, which I should confirm in the enum. Either way, the fixture and the assertion stay tied to the same symbolic value.

The first new test sets up an in-hospital patient and a `dept_dict` row for D1. It inserts two doctor orders, one of them oral with a start date. It also inserts two nurse orders: a MEAL-class order, and a STOPped oral order starting on 2026-05-02. Then I check each search. The doctor-order search by ward W1 and bed 3 returns two rows carrying the patient name and the bed label "+3", and an unknown ward returns 1. The order search filtered to STOP returns only the stopped order. The execute-order search for NEW_ORDER returns the meal. The label search by administration and print flag returns the stopped oral order with the department name "外科". `UpdateOrderPrintFlag3` then persists print_flag3, which I verify through `Count`. Adding a date filter starting 2026-05-03 excludes the only match and returns 1. Patrol cards return the oral doctor order with bed number 3. `GetAllPatientMeal` returns the meal, and a null ward code faults with a message naming `strWardCode`.

These expectations encode how the services are supposed to treat "nothing found" (1) versus success (0). I should check the service code for each method to confirm that convention before fixing the numbers. The date-filter case is worth pinning down in particular, because it guards against the filter being ignored.

The second test clears the three group-order tables and fetches a new group ID. It inserts a group with one TREATMENT item, then reads the group back by department, and its ID back by title. After that it updates the title and items, and checks that item order and the order class round-trip. It replaces the items with just one, renames the group through `UpdateGroupOrderTitle`, and confirms the new title in the table. It links and unlinks the group for user u1. It deletes the group and expects the department list to then return 1, and a null title to fault on `strTitle`.

Personal orders are covered the same way: insert, list, look up the ID by title and user, and update. The update is checked by the item text in `group_order_items`. Updating an unknown ID must fault with "找不到对应记录". Deleting must leave no items behind. One edge case needs care: the return codes differ between the group methods, which return 1 on a write, and the user-order methods, which return 0. Each assertion has to match what the service actually returns, so I'll check those implementations before relying on them.